When a user-defined sequence uses a fourth switch, the export drops it. Only the first three switch column pairs in the grid get written to the sequence file. The fourth switch's state 1 and state 2 entries should be exported too, so the saved file matches the grid.

The export loop walks each row and visits grid columns 1 through ColumnCount - 2. Each column maps to a state and a switch name. Odd columns send "1" and even columns send "2". The switch name comes from ListView1 headers 2, 3 and 4 for columns 1–6. Columns 7 and 8 exist once a fourth switch is added, but they fall through the ElseIf chain. StrVisaState and StrVisaName then keep whatever the previous column set, so column 7 and column 8 probably get written as the third switch's state 2. Elsewhere, the code that manages Table2 is gaining handling for k = 5, removing or colouring columns 7 and 8. That makes the fourth pair real.

I'll extend the same ElseIf pattern with j = 7 → state "1" and j = 8 → state "2", both named from ListView1.Columns(5). I'll also update the comment to cover columns 1–8 and header 5. A general formula would be tidier, but it would mean reworking the chain, and matching the existing style keeps the change small. A test should export a four-switch grid and check that columns 7 and 8 carry header 5's name with states 1 and 2.